The HTTP request manager in the network utility code does not build against the rest of the project, so server requests and their error handling cannot be run or tested. Its completion callbacks and the serialized command queue do not fit how they are declared. The resource-version check also depends on the asset cache rather than on the version data the response handler already has. The manager should build and behave as before, so that request tests can pass.

The manager keeps its pending requests in a `CommandQueue` auto-property marked `[SerializeField]`. That attribute only applies to fields, so the compiler rejects it on a property. Marking it `[field: SerializeField]` moves it onto the backing field. The dispatch loop calls `queue.OnSuccess(queue)`, `OnError(queue)`, `OnComplete(queue)` and, in the interrupt path, `OnInterruptError(queue, data)` as if they were delegates. Callers now subscribe with `AddListener`, which means these are probably UnityEvents. Calling them by name does not compile, so each call has to go through `Invoke`. The try/catch blocks and the order stay as they are: success or error first, then complete. That order is what the new request test checks ("success" then "complete").

In the version check, the branch that sets `ErrorResult.OLD_RESOURCE_DATA` compares `AssetCacheManager.GetVersion()` against `application_patch_no`. I will compare the `master_data_version` that is already in scope instead. That drops the network code's dependency on the asset cache for this decision. It also fits how the tests set things up: they put only master data (version 3) on the device, and the asset cache may not be ready when a response arrives. I still need to check that `master_data_version` is the right source for this comparison in practice. A test should pin the success → complete order, show that the next queued request waits until the first one's complete handler has run, and cover a reply whose patch number is higher than the local version so that the resource error comes up.